In the main form, the local variable that holds the application's saved settings is named `params1` in two places: the routine that applies settings and the skin picker, and the closing handler that saves the skin and palette. The name says nothing about what the variable holds, so the code is harder to read and maintain. The variable should get a name that says plainly that it refers to the user settings. The behaviour of the form must not change in any way.

In the refresh routine, the form reads `Settings.Default` into a local called `params1`. If a saved skin name is present, it applies that skin, with the saved palette when one exists. It fills `cbxStyle` with the skin names and sets its text to the saved skin. In the closing handler, when the user is the one closing, the same kind of local receives the current `UserLookAndFeel` skin name and the active SVG palette name, and then `Save()` is called. The name `params1` is unclear. It reads like a leftover parameter placeholder and hides the fact that this is the settings singleton.

I will rename the variable to `settings` in both methods. Both locals only alias `Settings.Default`, so every access still goes to the same object. I considered dropping the local and writing `Settings.Default` at each use. That works, but it adds noise at nine call sites, and a short, well-named alias reads better. The rename has to cover every use in each method, including `cbxStyle.Text`, the palette check, and the assignments before `Save()`. Both locals are method-scoped, so nothing outside these methods depends on the name.

Nothing about edge cases or ordering changes. The comments about repeat-safe execution, and about settings being saved before the Exit prompt can cancel the close, still hold. This is a pure rename, so no new test is needed. It should still compile, and a manual check that the chosen skin survives a restart would confirm the save and restore path still works.